This message class still hands its field ids to Fdef as unsigned values, while field ids across the data contracts are being moved to plain signed integers. The casts leave this class out of step and probably keep it from compiling against that. The tableType, toTable and fromTable definitions should use signed ids, with names, types, flags and id values unchanged, so that field lookup and serialization keep working.

Right now both the per-id lookup and getAllFields build each Fdef for tableType, toTable and fromTable with an explicit (uint) cast on the id literal. The other contract classes are being changed the same way: (uint) casts, the u suffix and Convert.ToUInt32 are all being dropped in favour of signed ids. That suggests the Fdef id parameter is probably becoming int. A uint argument does not implicitly convert to int in C#, so these casts would stop the build. I'll confirm the Fdef signature before relying on that. The simplest fix is to pass the literals as they are. They are already int, so swapping in an (int) cast would only add noise. All three ids (7972904, 9048595 and 2846276) are far below int.MaxValue, so nothing changes sign or value.

Everything else stays as it is: the names, PrimitiveType.typeString, the two false flags, and the case-by-last-digit dispatch that compares fieldId against the same literals. I only touch the two places that build Fdefs. A test should check that getAllFields still returns the three fields in the same order with the same names, types and ids, and that each id resolves to its field while an unknown id returns null.